Under Mono, SOLRITRA Packet treats a normal desktop session as non-interactive. Dialogs such as the virtual TNC start failure and the restart-loop warning are then skipped, and non-interactive startup halts can trigger when a user is present. The program should recognise an interactive session on Mono, as it does on Windows.

Every interactive check in Main calls Environment.UserInteractive directly. That covers HaltNonInteractiveStartup, the "Failure to start" branch after the KISS modem fails to launch, and the restart-loop branch that sets blnRestartLoop when the session is not interactive. The unhandled-exception dialog in the My namespace does the same. Mono probably reports false here even when a display is available, so all of these take the unattended path. I will compute the answer once as a Globals field, blnUserInteractive. It is true when Environment.UserInteractive is true or when the DISPLAY variable is non-empty. Each call site then reads that field, so no site can drift from the others.

A DISPLAY that is set but unusable would still count as interactive. I accept that as a heuristic, and the Windows behaviour does not change. A test should set or clear DISPLAY and check that the right path is taken. Since the value is fixed when Globals initialises, tests may need to set the field directly.